The avatar/profile setup screen is hard to read. Gender and profile-photo type are compared against bare numbers (0 for female, 0 for Facebook photo, 1 for the built-in avatar), so a reader has to guess what each branch means. Several locals have vague or misspelled names (`b`, `imagestr`, `avtar`), and one boolean exists only to be assigned once. The same cleanup is needed in the other scenes that repeat these numbers. The code should say what each value means, with no change in behaviour and no change in what is sent to the server.

Right now `AvatarScene` branches on raw integers everywhere. `gender == 0` picks the female list in `UpdateAvatar`, `OnNext` and `OnPre`. `profileType` starts at 1. It is set to 0 or 1 by `OnFBBtn` and `OnAvatarBtn`, and it is tested against 0 and 1 in `UpdateProfileImage` and against 0 in the two save paths. The comments next to these checks already explain what the numbers mean, such as the trailing "//Female". That shows the numbers alone do not carry their meaning. The same pattern appears in the image loader's `setProfileImage`, which checks `profileType == 0` and `== 1`, and in `HomeScene`, which checks `PlayerGender == 0` and calls `StartGame` with 0 or 1 as a room type.

Because the values cross into server calls (`updateProfileWebService` takes `gender` and `profileType` as ints), I don't want to change the field types. I'll keep `gender` and `profileType` as `int` and compare against named enum members cast to int: `Genders.Female`, `ProfileTypes.FBProfile` and `ProfileTypes.DefultAvatar`. The alternative is to make the fields enum-typed, but that would need casts at every service call and at `genderToggle.FindIndex`, which returns a plain index. Casting at the comparison keeps the data flow unchanged. This only preserves behaviour if `Female` is 0, `FBProfile` is 0 and `DefultAvatar` is 1. I need to confirm that where the enums are declared. I'll keep the member spelling `DefultAvatar` as declared, since call sites must match it. In `setProfileImage` the parameter is `long`, so the casts there are to `long`.

`profileType = 2` in the two save paths has no obvious member I can point to with confidence. It is the "uploaded/camera photo" code that the server stores. I'll leave that literal alone rather than guess a name for it. Whether an enum member should cover it still needs a look.

The renames are local and mechanical. `ChangeGender(bool b)` becomes `isOn`, matching what a toggle's `onValueChanged` passes. I'll do the same for the toggle lambdas in `HomeScene` and `SoundSetting`, where `x` also becomes `languageIndex`. `imagestr` actually holds boot amounts, so it becomes `bootAmounts`. `avtar` is the texture passed to the profile update, so `uploadTexture`. The `isMute` local is assigned and used once, so I'll assign `bgMusic.mute` directly from the same expression. In `GeneralFunction` the misspelled `deleteAllLocalDataVeriosn` gets fixed, and `val`, `tempStr` and `receieveData` get meaningful names. I must not touch the PlayerPrefs key string "DeleteAllLocalDataVerstion". Renaming it would change the stored key and wipe every player's data once. The image loader also computes `dif` around each request and never reads it, so those lines can go.

Edge cases to keep intact: clamping `avatarIndex` before indexing, the wraparound in `OnNext`/`OnPre`, and the `if (isOn)` guard that stops the toggle group from updating twice. The rewriting of the female/male ternary must keep the same operands. The mute expression must still include `GameManager.comeFromLogin`, because that is what keeps music silent during sign-up from the login screen.

For verification, the enum values have to line up with the old literals, so a small test should check `(int)Genders.Female == 0`, `(int)ProfileTypes.FBProfile == 0`, `(int)ProfileTypes.DefultAvatar == 1`, and that the two room types used by `HomeScene` are 0 and 1. Beyond that, I'll check by hand that the new-profile flow sends the same `gender`, `avatarIndex` and `profileType` as before, including 2 for a Facebook photo, and that the preview switches between the Facebook texture and `Resources/Gender/<gender>/<index>` exactly as it did.